Across the N5GameMaster partial class files and a few UI list items, calls to SetDigitWithScaling wrap their arguments in explicit (long) casts, even when the values already fit the parameter. There are similar needless (int) casts, a (GameMode) cast, and "as GameObject" after Instantiate. This clutter hides intent and makes the store refresh code hard to read. I want these redundant casts gone so the code reads cleanly, while the displayed gem and gold counts, prices and damage numbers stay exactly as they are.

In the free gold and free gem reward paths of this file, the code saves the inventory and then refreshes four store labels. It calls SetDigitWithScaling on haveGem and haveGold, each time casting to long first. The cast only adds noise if the value already converts to the parameter type without one. That holds when haveGem and haveGold are already long, or are a smaller integral type that widens implicitly. I still need to check the field types on N5Inven to confirm this. If either were a float, double or decimal, dropping the cast would change overload resolution or stop the code compiling, so this is the one thing to verify before touching anything.

I'm choosing to remove the casts rather than add an overload of SetDigitWithScaling for each numeric type. An overload would add surface area for no behavioral gain. The same cleanup applies across the other partial files and the cannonball list item: the store open and close refreshes, the gem purchase handler, the damage digit effect, the knight upgrade and purchase code, and the cannonball price label. The (int) casts on levelBefore and levelAfter can go only if GetPowerFromKnightTable accepts their declared type. The (GameMode) cast can go only if gameMode is already that enum. Dropping "as GameObject" relies on Instantiate returning GameObject for a GameObject argument, which needs a check against the Unity version in use.

Nothing should change at runtime. A useful check is that the project compiles without new warnings. After claiming the free gold or gem reward, the four store labels should show the same scaled text as before, including large values near the scaling thresholds.